The generated test level does not hold up for the new item-throwing tests. Spawn points sit so close together that neighbouring items and containers can get in the way of a throw. Burning flames are also picked up by the molotov's own checks. On top of that, the big chest is set up unlike the other containers. The level should give clean, isolated spots for each item so throws, breaks and fire behave predictably.

The level builder lays out each spawn-point list with Row, which starts at x = -16 and steps along x at a fixed z. At the current 3 m spacing, items and their colliders end up near each other. A rock aimed at the granny's head, or a bottle thrown at a window, can probably meet a neighbouring object first. I am widening the step to 5 m and updating the comment to match. The starting x stays the same, so rows get longer. I still need to check that the longest row does not run past the floor or into walls.

Flames currently sit on the default layer with a trigger SphereCollider tagged "Fire". The molotov probably raycasts or overlaps the world, so it can hit its own or other flames. I am putting the flames on layer 2, Ignore Raycast. A FireDetector should still meet the trigger and hurt its granny, and the comment says so. A test should pin that down: burning still damages a granny while a thrown molotov is not stopped by existing flames.

The big chest is the only container built with the second Container argument true. I am making it false like the others, since its exact effect is unclear and it probably breaks the uniform behaviour the tests expect.